The check for whether a bit belongs to this device's digital out selection never matches the settings as they are now stored. It tests old output-mode and instrument names, so bits assigned to the stimulator in IFB or IO box mode are not recognised. The check needs to follow the current enum names.

Right now the getter switches on OutputMode. In EnOutputMode.Digitalout it looks at IFB bits, and in EnOutputMode.Io it looks at all bits. In both cases it returns whether the bit's VirtualVirtualDevice matches ours, but only when the instrument is EnDigitalOutInstrument.TCPIP. Bits now record their stimulator assignment as EnDigitalOutInstrument.DigitalOutStimulator, and the modes are Ifb and IoBox. The sibling IsAnyBitSelectedForDigitalOut is moving from Stim to DigitalOutStimulator at the same time. So I rename the cases to Ifb and IoBox and compare against DigitalOutStimulator. The IsIfbBit guard stays only on the IFB branch, and any other mode still falls through with break.

Other places that still use the old enum members need a look, since the enums are probably being renamed across the project. A test should set up a bit on DigitalOutStimulator with a matching VirtualVirtualDevice and check that it is reported in both Ifb mode (with IsIfbBit) and IoBox mode. It should also check that a mismatched device is not reported.